In SimManager, the methods that pull snacks out of the human and fish snack pools store the pooled object in a local named getTrash. That name is left over from the trash spawning code and is misleading here, because these objects are snacks or, in the fish case, aggressive enemies. The same kind of leftover name appears in PlayerController: a counter read from "EggsEaten" is called eggsFound. Rename these so they match what they hold. Behaviour must not change.

Both the human and fish snack routines in SimManager take the first entry of pooledDinos from the randomly chosen pool and keep it in a local called getTrash. They then turn off isTrigger on its collider. If its tag is "Snack" they make its rigidbody non-kinematic. The fish version has an else branch that gets EnemyAggressiveScript and calls UpdateStatsForLevel(curLevel). After that, both routines remove the entry from the pool, decrement amountInPool, detach the object from its parent, and add it to returnSnacks and allEnemiesList. The only problem is the name. It was probably copied from a trash-pool routine, and it makes the snack code look as if it handles trash.

I am renaming the local to getSnack in both methods and nowhere else. The fish case also yields enemies, so a name like getEnemy would fit there. But the lists are snackHumanList and snackFishList, and the method returns returnSnacks, so getSnack matches the words already in use. Every reference inside each block has to change together, including the GetComponent call in the fish else branch. Missing one would leave a compile error, not a quiet bug, because getTrash would no longer exist in that scope. Any trash-spawning method that also uses getTrash should probably keep its name, so I will only touch the two snack blocks.

In PlayerController the local eggsFound holds the value of "EggsEaten", so I am renaming it to eggsEaten. The PlayerPrefs key string stays exactly the same, so saved data is not affected.

No logic, bounds, or ordering changes. The early return when randomIndex reaches the list length stays as it is, and so does the Debug.Log of the count. There is nothing new for a test to check. A clean build is enough, along with the usual check that snacks still spawn with physics enabled and that fish enemies still update their level stats.